In the settings window, Test for the shared store only checks the settings that were last saved and ignores what is typed in the boxes. If nothing is saved yet, Test just says to save first. Users expect Test to try the connection string, database, collection, password, CA file and TLS option as entered, so they can check a store before saving it. A new database should be initialized by Test as well.

Right now TestAsync in the settings window passes SharedSettingsService.Current to SharedStoreService.TestAsync. PendingTeamPasswordAsync peeks the salt from Current too, and SharedStoreService.PendingPasswordAsync reads Current inside itself. So editing the boxes and clicking Test checks the old store. With no store saved, TestAsync stops at "No shared store is saved yet: save the settings, then test them." I plan to build a SharedStoreSettings from the boxes, trimming text the way Save does but leaving the password untrimmed, and use it for both the test and the password prompt. I'd rather not have Test save first, because Test should not commit a half-finished entry. To make this work, PendingPasswordAsync has to take the settings as a parameter and not read Current. Its caller in MainWindow then passes its own settings. The warning text should ask for the connection string and database instead. A few comments also need rewording, since the password now replaces the one given, not the one saved.

There is one edge case. When a colleague changed the password, TestAsync writes the new password into the settings it was given and calls Save on them. Now those are the entered settings, which are probably saved on top of Current. I need to check that this is acceptable. The box is updated too, so the window's own Save keeps the new password. A test should open the settings, type a new database name, click Test without saving, and expect "Connected: 0 shared connections."